The scene setup for the bot spawn area configures its spawner by adding the component and then fetching it back for each later field. This is clumsy and fragile, and the spawner setup should read cleanly with a single reference to the component it configures.

Right now, in the "_Spawns" setup inside Scenes, I add SpawnBotInit and set dist to 10000 on the return value of AddComponent. Then I set step to 2 through a separate GetComponent<SpawnBotInit>() call. It works, but it mixes two ways of reaching the same object. It does a redundant lookup. It would also pick up the wrong instance if another SpawnBotInit ever ended up on that object first.

I'll keep the component returned by AddComponent in a local named spawner and set both dist and step through it. The values stay 10000 and 2, and the loop that places the SpawnBot children under spawns is untouched, so behaviour should not change. No other files change, so I do not need to check whether anything else reads these fields. A quick check that the generated scene's spawner still has dist 10000 and step 2 is enough to cover this.